After clearing all graphs in the plot dialog, a component leaf that is still checked cannot be unchecked and rechecked. Unchecking it fails because its curve is gone, the cleared pane does not visibly update, and a failed CSV save is silently swallowed. Clearing should repaint the graph, re-toggling should work again, and save failures should be reported.

RemoveGraph currently indexes plotCurveDictionary directly with the GraphPlot. ClearAllGraphs empties both graphPane.CurveList and that dictionary but leaves the tree's check marks alone. So when the user unchecks a leaf afterwards, the lookup throws because the key is missing. I'll use TryGetValue and only remove a curve from the pane if one is there. The dictionary Remove stays as is, since Remove on a missing key is harmless. That lets the uncheck succeed quietly, and the next check adds a fresh curve. I could instead uncheck every node when clearing, but tolerating the missing entry is more local and covers any other path that ends in the same state. ClearAllGraphs also never calls AxisChange or Refresh on zg1, so the stale curves stay drawn. I'll add both calls.

In the CSV save, catch (Exception) currently does nothing. That probably leaves csvWriter open and tells the user nothing. I'll close the writer when it is not null and show the exception's message. If opening the file itself fails, csvWriter may still point to an earlier writer, which is already closed, so closing it again should be harmless. A test should plot a leaf, check that clearing repaints, check that unchecking the leaf closes no session and throws nothing, then recheck it and confirm the curve has its points again.